The camera misbehaves over terrain that is not at ground level. "Look down" puts the camera at a fixed height of 80 rather than 80 above the selected hex, which is wrong on raised or stacked hexes. Clicking a different face of the already selected hex is also treated as a new location. Both should follow the actual hex.

Right now the look-down code places camBase at an absolute y of 80 over the selection's x and z. It ignores selectionPos.y, so over a high hex the camera sits too low, or even inside the terrain. Setting y to selectionPos.y plus 80 keeps the camera the same distance above whatever it looks at. The new tests expect exactly that: hex centre plus (0, 80, 0).

In the click handler I compare hexFaceIntf with oldLocationHexFaceInterface. A hex seems to have several face objects, so clicking another face of the same hex counts as a change and the marker moves and the hex is described again. Comparing hexFaceIntf.hexLoc.hexIntf instead maps any face to the hex's own interface. That probably only works if oldLocationHexFaceInterface holds that same canonical interface, which still needs checking. The example helper should also match hexes by x and z only, because faces now differ in height. Tests should cover look-down over a stacked hex and a repeat click on a side face.